A pointer wrapped in ConversionOps converts correctly to integers, doubles and singles, but it does not reliably convert to a Boolean. It should read as false for a zero or null address and true for any other address, the same as a native truthiness check.

The pointer-wrapping ConversionOps already carries an innerValue, probably the numeric address, and hands the numeric accessors down to it. The existing assertions show that AsInt64 of a null int* gives 0L and that AsDouble and AsSingle return the address. AsBoolean has no override of its own here. It probably falls back to a base behaviour that has nothing to do with the address, so a pointer either gives a wrong answer or fails outright. The fix I want is to override AsBoolean and forward it to innerValue.AsBoolean(), following the pattern the other accessors use. That way zero maps to false through the same logic the integer accessors use, and I don't need to reimplement a zero comparison.

The tests should cover three cases. A nonzero pointer must read true. A Difference of two equal addresses, At(0x10) minus At(0x10), must come out as zero and read false. A null int* must also read false.